The test helper that auto-dismisses message boxes in the OSTLocator tests makes every caller name a dialog answer up front, even though the usual answer is simply OK. Creating it should not require an argument when OK is wanted, so tests read more simply.

Right now the Alerts helper takes a DialogResult in its constructor and stores it in the public Answer field. A timer with a 100 ms interval then scans Application.OpenForms and, probably, closes any alert it finds using that answer. The test I can see creates it with DialogResult.OK, so the argument is just noise. Since Answer is already a public, mutable field, a test that needs a different answer can set it directly. That lets me drop the parameter and make OK the field's initial value instead of adding an overload. It also keeps one place that decides the default.

Anywhere that calls new Alerts(...) with an argument has to change. I still need to check the rest of the test project for other callers, especially any that pass something other than OK; those would assign Answer after construction. The existing PSTFileLocator test should behave the same, and nothing new needs testing beyond it still passing.